The reward item widget has two bugs. Closing it doesn't actually stop its item-instantiation coroutine, so the coroutine can keep running after the widget closes. Also, when a status sprite is assigned, the label is shown instead of the sprite, so the status icon never appears.

In OnClose, StopCoroutine is given a fresh call to InitstanceObj(guid, comitemdata._award). That builds a new enumerator that was never started, so Unity has nothing to match and the coroutine launched in Start keeps running after close. The coroutine probably instantiates reward objects, so it could touch objects that are already being torn down. The fix is to keep the Coroutine handle that StartCoroutine returns in Start, in a field, and stop that handle in OnClose. Stopping by method-name string is not an option, since that only stops coroutines started by name, and InitstanceObj takes two arguments, so the handle is needed. OnClose could run before Start, so I check for null before stopping.

Separately, the status branch sets status_sprite.spriteName but then activates status_label.gameObject. It should activate status_sprite.gameObject. A test should close the widget while the coroutine is still running and check that no further instantiation happens. It should also check that the sprite object becomes active when a status sprite applies.